The MAC/IP batch-setting test unchecks the camera that has no new address by hand, so it never shows what the check itself does with that camera. The test should prove that the check leaves such a camera unchecked and gives it the proper "no new address" message. It should also prove that the camera with an address passes cleanly and stays checked.

Today the test builds the confirmation table and asserts that the camera without a CSV row has an empty IPAddressAfterChange. It then sets that row's Check column to false itself before calling ReflectMacIpSetting and ReflectIPSetting. That hides the behaviour I care about. If the check stopped unchecking the camera or stopped recording a message, the test would still pass. So I'll drop the manual uncheck and assert on what the check produced. The camera's AllErrorMessage should be non-empty and equal the wording for STR_INITIAL_INF_LAN055. The other camera's AllErrorMessage should be empty. The Check column, read by Index for the two ids in order, should be true then false.

Comparing against GetWord of the enum value is only meaningful now that WORDID entries carry real word numbers. STR_INITIAL_INF_LAN055 is now 13070030 rather than an ordinal from 0. The wording table probably has a row for it, but I still need to check that. I keep the NotEmpty assertion on its own so that a missing word fails clearly rather than matching two empty strings. The later reflect calls stay as they are and now run on the table exactly as the check left it.